When the game can't reach its server, logging in from the main menu doesn't settle on an error screen. It keeps retrying instead. The player should end up on the error view, press Continue, and be back at the login view. Without that, the menu can't be used offline.

I don't yet know exactly what the login flow does when the server connection is refused. The symptom is that it keeps retrying rather than reporting failure, so the player never gets a way back. I'll trace the path behind MainMenu/LoginView/Enter and make a connection failure end on MainMenu/LogOutView, the view that carries the Continue button. I won't add a retry limit. A refused connection is not transient here, and a counter would still leave the player waiting through every attempt. The distinction that matters is between the server rejecting the credentials and the server being unreachable. Whatever message the error view shows for each case still needs checking.

For the test I need a server address that reliably refuses connections. I'll bind a TcpListener on loopback port 0 to get a free port, read the port back, and stop the listener. Then I'll start Play with that address. The test logs in as "nobody", waits for LogOutView, clicks Continue, and asserts that LoginView is found. That covers both the terminal error state and the way back to the login view.